Several form tests simulate clicks on grid cells by looking the column up through the view's column collection by field name ("InvNo", "InvoiceNumber", "CustomerName", "InvNumber", "CustomerNumber"). That lookup does not guarantee we hit the same column object the form's click logic reacts to. A view may have more than one column bound to a field, or a column whose field name differs from what the test assumes. The tests should click the specific named column that each form declares, so they exercise the real drill-down and filter behaviour and don't pass or fail by accident.

Right now each drill-down test takes a GridView from the form and calls ClickCell with view.Columns["SomeField"]. That indexer resolves a column by field name. The form code that opens frmView, or that filters the headers and lines grids, probably decides what to do by comparing the clicked column against its own named column fields such as gridColumn1, colInvoiceNumber4, colCustomerName2, colInvNumber and colCustomerNumber1. The numeric suffixes hint that these grids hold several similar columns. When a field is bound more than once, or a column's field name isn't what the test guessed, the indexer can return the wrong column or null. The click then either does nothing or goes down another path, and assertions such as "Invoice I2" or the filtered CustomerNumber values test the wrong thing.

The better fix is to fetch the column by its declared name through the form harness, the way the tests already fetch the GridView itself with form.Get<GridView>. That ties each test to the identity the handler actually checks. Searching the view's columns by Name would be an option too, but going through the form keeps every lookup consistent. The file needs a using for DevExpress.XtraGrid.Columns so GridColumn resolves. I still need to check that the harness's Get can find GridColumn instances, since columns are components rather than controls. If it only walks the control tree, the harness has to be extended to look at the form's component fields as well.

The tests should pin down that clicking row 1 of the invoice column opens a frmView titled "Invoice I2". Clicking the invoice column on row 0 and the customer column on row 1 of gvPaymentNotInJournal should open exactly "Customer C2" and "Invoice I1". Clicking the invoice number and then the customer number should narrow the headers to C2 and C5, and then the lines and payments to P2 and R2. A missing column name should fail loudly rather than quietly pass null into ClickCell.